Drop-down cells in the data grid do not work properly when their choices each have a stored value and a display label, such as the reporting currency, where EUR is stored and "EUR - Euro" is shown. Under Mono the cell does not show the label for the stored value. When editing starts, the drop-down does not open on the current choice. Picking a label does not reliably store the matching value. The grid should show the label for whatever value is stored, open on that choice when edited, and save the chosen item's value, not its label.

Today ComboCell is an empty subclass of DataGridViewComboBoxCell, so all mapping between stored values and displayed text is left to the framework's cell. On Mono that mapping probably does not happen for a list data source with DisplayMember and ValueMember set. The stored code is not turned into its label, the editing ComboBox does not select the entry matching the cell, and the chosen label is not parsed back into its value. The test I want to write drives exactly this through the currency row: the formatted value should be "EUR - Euro", the editing control's text should match, and choosing "GBP - Pound sterling" and moving off the row should leave "GBP" in the data model.

Rather than wait on Mono or swap in another control, I'll do the mapping in the cell itself. GetFormattedValue looks up the choice whose ValueMember equals the value and returns its DisplayMember. ParseFormattedValue goes the other way. InitializeEditingControl calls the base method and then sets SelectedIndex on the editing ComboBox using FindStringExact with the initial formatted text, so the drop-down opens on the cell's choice. Members are read through TypeDescriptor so any item type with those properties works.

Edge cases: when DataSource is not an IList, or either member name is empty, or nothing matches, I fall back to the base behaviour, so plain yes/no and token cells keep working as before. Matching uses Equals, so the value types must line up with the choice properties. FindStringExact returns -1 for an unknown or null text, which clears the selection rather than leaving a stale one. Member assumes the named property exists on each item; if a list holds items without it, the indexer returns null and the code would throw, so the callers that set these members probably need a look.